If Setup stops after marking a promotion complete but before the installed release is written to the update state, a later recovery finishes the install but never records which release is installed. Recovery should leave the update state showing the promoted release.

Today `CompleteAsync` writes the journal with phase Completed and only then calls `RecordInstalledReleaseAsync`. If that write fails, the journal already says Completed but the state file has no installed version. For example, an IOException can occur when `state.json` cannot be written. Recovery of a Completed journal commits the finalizer, checks the install root, creates the shortcut and registers. It never records the release, because the journal does not carry it. I'll add an optional `InstalledRelease` to `SetupProductPromotionJournal`, set it in the same write that marks Completed, and have both recovery paths that commit a completed promotion record it again before the shortcut and registration. The alternative would be to record the release before writing Completed. That would still keep the ordering the existing comment describes and still leave a window for failure.

Older journals will deserialize with a null release. I still need to check that `RecordInstalledReleaseAsync` handles null. The test blocks `state.json` with a directory so that `CompleteAsync` throws. It then removes the directory, expects recovery to return true, and asserts that the installed identity is 1.4.0 / sta.4.12 / 5.